The update dialog's Continue and the plug-in pollers compare the current screen against names like Start, Report, NewUpdateAvailable, Results and Error. These never match the CfuScreen values the update check actually sets, so callers miss the screens they wait for. Likewise, an init-failed service status and a user-started "check for updates" mode have their own values, not the ones the rest of the code uses.

In the screen enum, Error, NewFileReadyToDownload, NewUpdateAvailable, NothingFoundPlugin, Report, Results and Start are separate members numbered after CfuScreenUpdatesFound. The check only sets the CfuScreen values, so any comparison against the older names is always false. I'm turning each older name into an alias of the screen it stands for. Start becomes CfuScreenStart. Report, NewUpdateAvailable and NewFileReadyToDownload become CfuScreenUpdatesFound. Results and NothingFoundPlugin become CfuScreenPlugInsNotFound. Error becomes CfuScreenNetworkNotFound. The old names were the last members, so nothing after them gets renumbered. Rewriting every caller to use CfuScreen names would touch more code than aliasing and leave the old names as traps.

The same fix applies to the status enum. UPDATE_SERVICE_INIT_FAILED sits as an implicit value between UnableToConnect and the explicit UpdatedFileDownloadFailed = 25. Removing it shifts nothing, and I re-add it as an alias of WebServiceUnavailable, as UPDATE_SERVICE_NOT_AVAIL already is. In the companion mode enum, CheckForUpdates becomes MANUAL, so a menu or plug-in check starts checking at once. I still need to check whether any switch statement lists both an alias and its target, since that would no longer compile, and whether raw numbers are stored anywhere. Tests should assert each alias equals its target and that a poller sees the screen the check sets.